The map generator class (GameCore) is hard to read and review. Many locals are misnamed: variables called `index` actually hold values drawn from candidate lists. `count` is really the position of the one cell a block keeps. In the 9×9 path a local named `eight` sits next to a real `eighth` block. Each branch of CreateRandomMap juggles its own numbered copy of the result. I want this code to say what it means, so later fixes to the generator are less error-prone. Generated maps must not change: the same seed and type must still give exactly the same map string.

Right now CreateRandomMap switches on `type` and each case builds its grid into its own local (`result1` through `result5`), blanks cells, and then copies the reference into the outer `result` just before `break`. Inside the 2×2 case, the number from `GameUtils.Random(0, 4)` is called `count`, but it is the index of the cell that survives while the other three are set to 0. In the Generate functions and in GetSingle, the pattern "pick `list[Random(...)]`, add it somewhere, remove it from the list" always names the picked element `index`. Remove and Add work by value, so that name invites someone to "fix" it into a RemoveAt call and break the shuffles.

The cause is plain naming drift, not a logic error. I plan to rename rather than restructure. Each `index` that holds an element becomes `value`. In GetSingle the accumulating list becomes `values`, so the drawn `value` can take the singular name. `count` becomes `keptIndex`, and its comment changes to match. The two ListPlus2 temporaries become `eightRowValue` and `nineRowValue`. That removes the clash between `eight` and the `eighth` block and the vague `temp`.

In CreateRandomMap I assign each GenerateN() result straight into `result` and write zeros through it. The old `result = resultN` only copied a reference to the same array, so mutating `result` directly is equivalent. It also drops five near-duplicate locals and the trailing assignments, which are easy to forget in a new case. I considered pulling the blanking loops into a shared helper. The per-case loop bounds and selection logic differ, though, and that would be a behavioural refactor rather than a readability one, so I am leaving it.

Smaller tidy-ups go with this. The constructor passes CreateRandomSeed() straight into SetSeed. CopyArray writes `GameUtils.CopyArrays(array[i, j].ToArray())` directly into the slot instead of going through two temporaries. GameUtils gets matching treatment. GetListRangeColumn's `row` parameter becomes `rowLength`, since it is the row width used in `i % rowLength`. A few other locals are inlined or renamed. The redundant `string.Empty +` concatenation and the extra `ToList()` copy on a freshly built list go too. None of this is visible to callers. The parameter rename only matters to callers using named arguments, which I should still check.

The main hazard is the random stream. Every map depends on the exact order and bounds of GameUtils.Random calls after seeding. So I must not reorder a draw, change a `Random(0, first.Count - i)` or `Random(0, 3 - j)` bound, or merge loops. The recursive restart in GetSingle has to stay as well: it clears and retries on the original `result` when RemoveSameValue fails. Renaming `value` to `values` there must keep `values.Clear()` and the recursive call intact. The rename in the RandomGetValue caller must keep both the row-wise `line * count + i` and column-wise `count*i+line` writes.

A test should fix the seed and call CreateRandomMap for each type from 0 through 4. It should check the output string against the output taken from the current code for the same seeds. The sudoku-string path in GameUtils deserves the same check, for a few seeds and levels. GetListRangeColumn is worth a small direct check too: nine items, rowLength 3 and column 1 should give the items at indices 1, 4 and 7.